Several spots in the game code carry casts that do nothing: an interface cast on classData before GetPrimarySecondaryClasses, an int cast on DisplayName, and object or DataObject casts around persistence writes. They hide intent and clutter reading. Remove them without changing behaviour.

In the class-title method, classData is cast to IHasCharacterClasses before GetPrimarySecondaryClasses is called. primary.DisplayName is also cast to int before it is returned. Both casts are probably redundant, because classData likely already exposes the method and DisplayName is likely already an int. In the persistence Save and SaveJson code the situation is similar. GameData is compared to null through DataObject casts, and enum fields are boxed to object before WriteEnum and WriteJsonEnum.

One catch is that dropping a cast can change which overload or operator the compiler picks. If DataObject defines its own == operator, the compiler must still choose it once the casts are gone. If WriteEnum has a generic overload next to the object one, the call may now bind to the generic version. This needs a look before I rely on it. If a cast was doing explicit interface dispatch or converting from a non-int type, the code will either fail to compile or behave differently, and I also need to check that. A test should pin down that title IDs come out as before for no class, one class and hybrid classes. It should also check that a save round-trip still writes Guid.Empty when GameData is null and keeps the enum values.